Creating an ALScanView from a config file path and a delegate fails on this host because no native SDK is present to answer the class message. The factory should return a scan view, or report an error, so that code built on it can run here.

Right now the factory turns configFilePath into a native CFString. It then sends "withConfigFilePath:delegate:error:" straight to class_ptr through ApiDefinition.Messaging.NativeHandle_objc_msgSend_NativeHandle_NativeHandle_ref_NativeHandle. The returned handle is wrapped with Runtime.GetNSObject<ALScanView>. With no native SDK on this host, nothing is there to receive that message. I plan to route this one call to PelmerelNativeSdk.ScanViewWithConfigFilePath instead. It gets the same native string, delegate handle and ref errorValue. That keeps the wrapping, the error handling and the release of the native string the same. The setup call for the license key gets the same treatment, and ALWrapperConfig.DotNet goes the same way. I am not adding a class-level switch, because instance members such as ALScanViewPluginBase.StartWithError still use the messaging helpers.

The existing comment still holds: if the call throws, the release of the native string is skipped. A test should check that a valid path returns a non-null ALScanView with errorValue left untouched. It should also check that a failure path fills errorValue and returns null.